The method that builds the article detail screen is hard to read and maintain. Its locals have meaningless names such as array, array3, array5, array6, num through num7, text, text2, text3, obj, value3, value5 and value6. The state array, the fetched article fields, the image scaling math and the link control all look alike, even though comments already explain the scaling. I want these locals to have names that say what they hold, so the method can be reviewed and changed safely. The screen must behave exactly as it does now.

The method reads an object array from PanelController.smGetStateData() into a local called array. Slot 0 becomes the title. Slots 1 and 2 are passed to getArticleData. Slot 4 feeds the loading screen's format parameters. Slots 6 and 7 are copied from the article data. Slot 5 later receives the link. Slot 3 is read as an Integer that picks how the link row is shown. The article data is read into text, text2, value3 and obj, and the scaling block works on num, num2, num5 and num6. Reading it means keeping a mental table of which number is which. The comments above the scaling branches talk about width, height and ratio, and none of those words match the variables.

Nothing is functionally wrong. The need is readability, so I'll only rename locals. The state array becomes articleState, because it holds state for this screen and is also written back to. The fetched fields become timestamp, body, headlineTitle, date and image. The nested image triple becomes imageData, with height and width for its boxed integers. The working dimensions become imageHeight and imageWidth, and the ratio becomes scalePercent. The link tuple becomes link, slot 3 becomes viewType, the command array becomes commands, and the link row pieces become linkIcons and linkControl. I'll keep the casts, the index numbers and the order of calls unchanged.

I could instead pull the scaling into a helper or name the slot indices with constants. That would change structure and call shapes, and this task is meant to be a safe, reviewable rename. Helpers or constants can come later, once the names make the intent obvious. I'll also leave value and value2, the shortcut commands, because they are short-lived and clear from context.

There are a few scoping details to check. scalePercent is declared once in the landscape branch and once in the portrait branch. These are sibling blocks of an if/else, and no enclosing scope declares that name, so C# accepts it. The boxed height and width live inside the object-array branch, next to imageHeight and imageWidth, which are declared one level up. I need to confirm that no enclosing local already uses height, width, link, date, body or image. I also need to check that none of them hides a class member this method relies on. Fields here seem to use the m_ prefix, but I'll still check the class. The renamed integers keep their original values in every path, including the default of m_maxDisplayHeight and m_maxDisplayWidth when the boxed values are null.

Nothing else should need to change. All the renamed identifiers are locals, and no other code file changes. The method's signature, its return values and the early return through createErrorScreen stay the same.

A test should pin the behaviour, not the names. When slot 1 or 2 of the state is null, the error screen should appear. With m_maxDisplayWidth 204, an image 400 wide by 300 high should be requested at 204 by 153. With m_maxDisplayHeight 176, an image 100 wide by 352 high should come out 50 by 176. The state array should get slots 6 and 7 from the article data in state 3. When the link's second element is a non-empty string, slot 5 should hold that link tuple. The link row should be added only when viewType is not 1, and its text should depend on whether viewType is 0. If these pass both before and after the rename, the refactor has kept behaviour intact.